The toolbar renderer's hover and mouse-down state handling refers to item state names that do not match what the rest of the toolbar code uses, such as the window caption buttons. The renderer should build and keep items showing normal, hovered and clicked looks consistently as the pointer moves over and presses toolbar items.

In `ToolBarRenderer`, the `HoverItem` setter resets the previously hovered item to `Clicked` if it is `lastMouseDownItem`, otherwise to `ToolBarRendererBaseItemState.Normal`. It then marks the new item `Clicked` or `Hovered`. The mouse-down setter does the same in reverse, falling back to `Hovered` or `Normal`. `WindowCaptionRenderer`, which derives from this class, uses `Hover` together with `Normal`, so the names are already mixed. I think `ToolBarRendererBaseItemState` probably names its members `None` and `Hover`, and the enum definition still needs a check to confirm that. This is the same kind of naming cleanup as the orientation value that becomes `Horizontal`.

The fix is to use `None` and `Hover` everywhere, here and in the caption renderer. I won't add aliases to the enum, because two names for one state would only make things more confusing. The transition logic stays exactly as it is: an item that is last pressed stays `Clicked` whether hovered or not, and leaving any other item sends it back to the resting state. A test should move the hover between items while one is pressed. It should check that the pressed item keeps `Clicked`, the other item gets `Hover`, and an item the pointer has left returns to `None`.